A slide-in panel handler misbehaves when the panel moves along only one axis. On release, the panel can pick the wrong side to snap to, because stray finger motion along the axis it does not move on still counts. A drag flag also appears to stay set after the gesture ends. Releases should snap according to the panel's actual axis, and the dragging state should clear when the drag ends.

In the constrained branch, the snap decision sets isUp to true if the sign of mouseDragShift.x matches drSign.x or the sign of mouseDragShift.y matches drSign.y. For a panel that slides only vertically, hiddenPanelPos.x equals shownPanelPos.x, yet the x sign still gets a vote. Mathf.Sign returns 1 for zero, so even a purely vertical drag can satisfy the x test and flip the result. I'll make each axis count only when the hidden and shown positions differ on that axis. That is more direct than weighting by the larger shift component, and it still works for diagonal panels where both axes move.

Separately, the block that resets mouseDragShift and sets _curDir to DirectionMode.None does not touch isDragging. It probably stays true after release, so I'll clear it there too. A test should drag a vertical-only panel with sideways jitter, or with zero x shift, and check that it snaps according to the y direction alone. It should also check that isDragging is false after release.